The PRO920/930 device plugin is fragile when the device returns partial or unexpected data. If any read in the constructor's initialization block fails, later setting arrays stay null and the softphone id list may never be created, so building the settings crashes. During a reload, a ringtone or hook lifter value that is not in the known list, or a malformed target softphone Guid, throws and aborts the whole refresh. Picking a softphone name that no longer matches also throws. The plugin should keep working in these cases, falling back to a sensible default entry instead of failing.

Right now the ringtone and hook lifter name and value arrays are readonly fields with no initializer. They only get assigned inside the constructor's try block, and supportedSoftphoneIds is created part-way through that block. Any failed read before those assignments leaves them null. The code then builds the settings by indexing with [0] into headsetRingtoneTypeSettingValueNames, baseRingtoneTypeSettingValueNames and hookLifterSettingValueNames, so it throws. The existing comment says as much: the settings depend on that block having completed.

I want empty rather than null. I'll give each of those readonly arrays an empty-array initializer, and create supportedSoftphoneIds before the try. Then a partial failure leaves empty collections. The places that took [0] become FirstOrDefault() ?? string.Empty, so an empty list gives an empty selected name instead of an exception. I'm not going to wrap the constructor differently or change how the reads are grouped. The block already catches failures; the only problem is what it leaves behind. The comment above the block needs rewording so it describes the new state.

The reload path has the same kind of problem. Array.IndexOf returns -1 when ALERT_RINGTONE_TYPE (or SECURED_RINGTONE_TYPE for random) is not listed. The same goes for the base ringtone and the ehook type. Indexing with -1 throws, and the comment near the headset ringtone even says so. I'll check for a non-negative index and otherwise fall back to the first entry, or empty string. The "else" branch that takes Length - 1 also fails on an empty array, so it becomes LastOrDefault() ?? string.Empty. I'm leaving the announce-second-call and mic level [0] lookups alone. Those arrays are not among the ones I'm giving defaults here, and whether they can be empty still needs a look.

TARGET_SOFTPHONE_GUID is parsed with new Guid(), which throws on a malformed string and kills the reload. The comment notes the AvailableSoftphones setter already tolerates this. I'll match that: start from Guid.Empty, try the parse, and log through Logger.Write on failure. With Guid.Empty, the existing lookup by Id simply finds no softphone, and the code after it handles that case. In the AvailableSoftphones setter, spGuid gets reset to Guid.Empty before the foreach over the value list. That way a stale value from an earlier assignment can't leak through when no non-Lync softphone is found.

When a preferred softphone is applied, the code does Where(name match).FirstOrDefault().Id. If the chosen name isn't in availableSoftphoneInfos, that dereferences null. I'll keep the result in a local, and when it is null, fall back to standardSoftphoneGuid. That is a known-valid target for both PREFERRED_SOFTPHONE and TARGET_SOFTPHONE_GUID, so the write still succeeds rather than throwing.

Tests should pin down several cases. First, a device mock whose variant read fails early: the plugin should still construct, and the ringtone and hook lifter settings should have empty lists with an empty selected value. Second, a reload where ALERT_RINGTONE_TYPE, the base ringtone or the ehook type returns an unlisted value should select the first entry. Third, a malformed TARGET_SOFTPHONE_GUID should log and still finish the reload. Fourth, setting the preferred softphone to an unknown name should write the standard softphone Guid.